The text editor panel's child objects are looked up by path strings typed out in several places, such as "EditorPanel/MainPanel" and "TitlePanel/CloseButton". Renaming or moving a child in the prefab hierarchy silently breaks these lookups. I want every lookup to share one definition of each path.

Right now Awake finds Block, TitlePanel/CloseButton, EditorPanel/MainPanel and EditorPanel with literal strings. The skin-applying class repeats some of the same literals, such as MainPanel and CloseButton, and adds others: Background, Line, HyperlinkPanel, the font and font-size dropdowns, the template, and the hyperlink remove button. If any of these drift from the hierarchy the creator builds, Find returns null. The failure then shows up later as a NullReferenceException, for example on .gameObject or GetComponent. I plan to expose the paths as constants on TextEditorCreator, which probably builds the hierarchy, so the names live next to the code that creates them.

I'll keep the lookup order in Awake unchanged. _block must be found before Interactable is set, because its setter dereferences it. Paths stay relative to the same roots. Most skin lookups are relative to MainPanel, while Background, Line and TitlePanel are found on the root. So each constant has to hold the right relative form for where it is used. A useful test instantiates the created editor and checks that each constant resolves to a non-null child.